When a run starts in tutorial mode, the track is built only from the normal map, so there is nowhere to place a dedicated teaching segment. New players should first run on a tutorial map, with the regular map pieces following it.

Right now the ground-setup routine destroys the existing grounds, clears the list, and then calls AddGround(LoadGround(SceneID, mapId)) exactly groundCount times. curGround is then set to grounds[0]. Every segment comes from mapId, so tutorial content has no slot. I plan to expose a separate tutorial map id on GroundManager so it can be set in the inspector. When TutorialManager.Instance is non-null and IsTutorial is true, I load that map first. I check the instance for null because the tutorial manager may not exist in every scene. After that I fill with mapId until grounds.Count reaches groundCount.

I use a count-based loop, not a fixed loop of groundCount iterations, so that the total number of segments stays at groundCount either way. The tutorial segment becomes grounds[0], and therefore curGround. A test should check three things. In tutorial mode the first ground comes from the tutorial map and the rest come from mapId. Outside tutorial mode the layout is unchanged. The count is groundCount in both cases. Whether later grounds get appended correctly after the tutorial piece still needs a look.